The staff-side student data methods (searching students, loading one student, reading grades, and inserting, updating or deleting a student) open a SQL connection and close it only if the query succeeds. When a query or command throws, for example on a constraint violation or a timeout, the connection is never closed. Under repeated failures the connection pool can run dry and the application stops reaching the database. Every one of these methods should close its connection whether the database call succeeds or fails. Exceptions and return values should stay exactly as they are now.

Every method in this student data class follows the same sequence. It builds a SqlConnection, sets up a SqlDataAdapter or SqlCommand with parameters, calls sqlConnection.Open(), runs dataAdapter.Fill or sqlCommand.ExecuteNonQuery, and then calls sqlConnection.Close(). Close sits on the line directly after the database call with nothing protecting it. If Fill or ExecuteNonQuery throws, the exception propagates and Close never runs. The connection object is left open until the garbage collector reaches it, and until then it holds a pooled connection.

That is the real problem. A single failure is harmless, but a steady stream of failures, such as a bad insert repeated from the UI, can use up the pool. Then even good requests wait and time out. The same sequence appears in the professor, user, course and lecture data classes, so I want to fix it the same way everywhere and not just here.

Several fixes are possible. Wrapping each connection in a using block would also work, but it reshapes every method and moves the reads of the DataTable or the row count into or around the block. Another option comes from the code itself: SqlDataAdapter.Fill opens and closes a closed connection on its own, so the explicit Open and Close around Fill could simply be dropped. That would only cover the read paths, though, and not the ExecuteNonQuery paths, so the file would mix two styles. I prefer one uniform shape. I keep Open where it is and put only the database call in a try with Close in the finally. The change stays small and easy to review, and it matches what I apply in the other classes.

There are a few details to get right. Open stays outside the try. If Open itself throws, there is nothing open to close, and calling Close there would do nothing. In the delete method, rowsAffected is currently declared and assigned in one statement. It has to be declared before Open so it can be assigned inside the try and still be in scope for the rowsAffected > 0 return. Definite assignment is fine because any path that skips the assignment also throws. I add no catch blocks, so callers get the same exceptions as before. Insert and update still return true on success. The lookup methods still read dataSet.Tables and return null when no row matches. All of that follows the finally, so the behaviour is unchanged.

Across the other files, the lecture update runs two ExecuteNonQuery calls on one open connection, so both calls need to sit inside the same try. The user and course classes need the same declare-before-try treatment for their row counts. There are probably other data classes with this pattern that still need a look.

A test should pin down that a failing call leaves no connection held. One way is to point the class at a connection string with a small Max Pool Size. Then I call a method that is known to fail, such as an insert that violates a key, more times than the pool size. A normal query afterwards should succeed right away and not time out. Alongside that, the existing success paths should return the same tables, null results and booleans as before.